The status style names used to colour the status area (Alert, Ok, Notify, Note) don't say what state they stand for. Callers can't tell which to pick, and at least one caller asks for "Processing". The styles should be named Busy, Success, Error and Information, with each look unchanged.

Right now the switch in this file maps StatusStyle.Alert to the system Highlight and HighlightText colours, Ok to lime on black, Notify to orange-red on white, and Note to turquoise on black. Another case paints yellow on black. These names describe tone rather than meaning, so it is guesswork whether an error should be "Alert" or "Notify". One caller already passes StatusStyle.Processing for the abort message, which shows the naming is muddled.

I am renaming the members to Busy, Success, Error and Information and keeping every colour pair exactly as it is. This is a naming fix, not a visual change. I could keep the old names as aliases, but that leaves two names for every state and keeps the confusion going, so I am moving all callers over instead. The Processing call site becomes Busy. I still need to search the rest of the project for any remaining uses of the old names. I leave the yellow case as it is. A test should check that each renamed style still gives the same foreground and background colours as its old counterpart.